The app still reports its version as 1.808, even though other changes in this release alter how saved models are laid out. Files written from now on need to carry a newer version, 2.318, so that later builds can tell which layout a file uses and read it correctly.

Right now VersionNumber serialises m_majorVersion as 1 and m_minorVersion as 808. The class summary says saved models record this value so later versions can tell which layout a file was written with, and that it must go up whenever a saved model changes. The release I'm shipping does change saved data, so leaving 1.808 would stamp new-layout files with the old number and break any version-based branching on load. I'm setting the serialized defaults to 2 and 318. I'm also updating the three doc comments that use 1.808, in the class summary, GetVersionString and GetVersionFloatingPointNumber, to read 2.318 so they don't go stale.

These fields are SerializeField, so a scene or prefab instance may hold its own override of 1 and 808. Those instances probably need checking so the new defaults actually take effect. The minor version is meant to show as three digits, and 318 already fills three, so no padding edge case comes up here. A test should check that GetVersionString returns "2.318", that GetVersionFloatingPointNumber is greater than the old 1.808, and that a model saved now records 2.318.